When one sync service instance is reused across several syncs, the in-device measuring point collection keeps its pending add, update and delete lists from earlier merges. A later save then replays old changes. Each sync should apply only the changes of its own merge. This matters because the app keeps one service per data folder.

Today the collection holds three lists, _itemsToAdd, _itemsToUpdate and _itemsToDelete. The doc comment says they are never cleared, neither in Init nor in Save. Init empties InnerArray and rebuilds it for the given project, but the pending-change lists keep growing. On a reused instance, syncing a second project, or the same one again, makes Save reapply every earlier merge's changes. That can put measuring points into the wrong project or write them twice. I will clear all three lists in Init, next to InnerArray.Clear(), and rewrite the comment to match. Init is already the point where state is reset for a new exchange. Clearing in Save would also work, but if a Save never runs (an aborted sync, say), the stale lists would carry into the next Init.

The sibling collections have the same pattern, so their Init methods need the same reset. The test should use a single service to sync two projects, one of them empty, twice in a row. It should assert that the empty project gets no measuring levels and that the received level keeps its sync stamp.